The project information page of the log acquisition wizard still derives from the old wizard page base and takes the old log header type. It has no title of its own. The other wizard pages now share one panel base and one settings object. This page should match them, so the wizard can host it beside the offsets and Z offset pages with a consistent title and layout.

ProjectInfoPage currently inherits WizardPage and stores a LogHeader. Its public constructor chains to a parameterless this() that is not declared in this part of the file. That constructor probably lives in the designer half of the partial class, and I need to check before I add one here, or there will be a duplicate. The offsets page is moving to WizardPanel with a private constructor that passes a title to base and then calls InitializeComponent and ArrangeControls. The new Z offset page takes HLEELCLMKJKNECMFNPDDMGMCOGHHFKPEONGI as its settings object. I'll follow the same pattern here. The page derives from WizardPanel, holds that settings type in logHeader, and gets a private parameterless constructor that passes "Project" to base, so the page's title comes from one place.

I also need the using directives for the namespaces that hold the settings type and WizardPanel. Callers that construct this page with a LogHeader must change. ArrangeControls probably needs a look so that it uses the panel's content-area helpers. The offsets page ignores layout passes until its layout flag is set, and I should check whether layoutReady here plays the same role. A test should check the page's title and that values entered on the page end up in the shared settings object.